The 3D routine that places each new chamber is hard to read. A single local named `x` holds the translation vector's length, not an x coordinate. The translation components are called `dz`, `dr` and `dy_gamma`, although they feed the X, Y and Z of the new centre. The sign clamp is written in a roundabout way, and π is computed by hand. The 2D placement code already uses clearer names. The 3D code should read the same way and be easy to check, with exactly the same numbers as today.

The current code sets `x = div_vector_length * l`. When detachment is off, it clamps `x` to `ZA_DUZO * l` in magnitude, and whether or not detachment is off it replaces an exact zero with `-0.0000001`. It then splits `x` into three parts using `beta` and `fi`. The first part is `x * cos(beta)` and is stored as `dz`, but it is added to `xnew` and written to `wektorTfX`. The second, `dr`, goes to Y, and `dy_gamma` goes to Z. So the names describe neither the meaning nor the axis, and anyone checking the geometry against the 2D version has to translate in their head. The locals `y` and `z` are declared but never used.

My plan is to rename `x` to `vector_length` and the three parts to `wektorTrX`, `wektorTrY` and `wektorTrZ`, which matches how the 2D counterpart already names them. I'm leaving the `Komora3d` fields `wektorTfX` and the others as they are. Other code probably reads them, and renaming fields is a bigger change than this cleanup needs. I'll drop the unused `y` and `z` and fold `x` into the `vector_length` declaration. I'll keep `lx`, `ly` and `lz`, because the code in between probably still uses them, though I should confirm that.

The clamp's sign expression `-1 + 2 * (x>=0 ? 1 : 0)` gives 1 for non-negative values and -1 otherwise. `(vector_length>=0 ? 1 : -1)` gives the same results. Zero would map to +1 in both forms, but zero can never pass the `Math.Abs(...) > ZA_DUZO * l` test anyway. The clamp also still runs before the zero check, so the order of those steps stays as it is. I'll inline the `atan` temporary into `beta`, as the 2D code does with `beta2`. In `wypelnij_cos_i_sin`, `Math.Acos(-1.0)` becomes `Math.PI`. These two should give the same double, though I'd confirm that rather than assume it, since the whole cos/sin table depends on `kat`.

I'm not changing the maths itself. The Z part is `vector_length * sin(beta) * sin(fi)`, which reuses the same sine as Y. That looks geometrically questionable, but fixing it would change results, so it belongs in a separate, deliberate change. Here I'm only renaming, with the formula kept as it is.

A test should run chamber generation with fixed 3D parameters. It should cover a case where the clamp triggers with a negative length and a case where `div_vector_length` is zero. It should then check that `srodekX/Y/Z`, `promien`, `wektorTfX/Y/Z`, `beta` and `fi` are bit-identical to the values the old code produced. It should also check that the sine/cosine tables filled by `wypelnij_cos_i_sin` match exactly.